When a student is added with an index, year of enrolment or points that are not numbers, the click handler throws an exception instead of ignoring the input. The same happens when the search box holds non-numeric text. Bad input like this should simply be rejected so the window keeps working.

In dodajbt_Click the guard only checks that imebox, indexbox, godinabox and brojbox are not empty. After that, int.Parse and double.Parse run on the text directly, so text like "abc" passes the check and then throws FormatException. button1_Click has the same problem: it only checks that textBox2 is non-empty and then uses the value as a number further down. I want the guard itself to check that the text parses. Empty text fails TryParse, so the non-empty checks for those fields can simply be replaced. int.TryParse covers the index and year, and double.TryParse covers the points, matching the Parse calls that follow. The name check stays as it is. The current culture applies to both TryParse and Parse, so any value that passes the guard will also parse.

I am keeping the existing Parse calls rather than taking the values out of the TryParse out parameters. That keeps the edit small, and the sibling forms are getting the same fix. I should also update the comment on dodajbt_Click, because it describes Parse throwing, and that no longer happens. It still needs a look whether button1_Click parses textBox2 somewhere below the lines I am changing. A test should confirm that non-numeric or blank fields leave the tree unchanged and raise no exception, and that valid input still adds the student.